In the Kingdee query error handling, the variable that holds the ResponseStatus Errors array is named respStatus, so it reads as if it held the whole status object. It should be renamed to say what it holds, leaving the reported error message exactly as it is now.

Right now resultObj["ResponseStatus"]?["Errors"] goes into a variable called respStatus. It is then checked with HasValues and indexed with [0]["Message"]. The name is misleading. Anyone reading the index has to work back to see that it is the Errors array and not the status wrapper. Renaming it to errors makes the null check and the first-entry lookup read directly. This matches the other controllers, where names like ex, ora and calcOneE are being replaced with descriptive ones.

Behaviour must not change, and the rename is local to this block. It still throws a plain Exception with the first entry's Message, or with "金蝶查询返回错误" when that Message is null. The surrounding catch takes only JsonReaderException, so the exception still propagates to the caller. I should check that the name errors does not clash with anything else in scope in this method. A test should cover three responses: one with an Errors entry that has a Message, one with an entry that has no Message, and one with an empty Errors array. The first two should produce the same exception text as before, and the third should not throw from this check.